The glTF export code has accumulated confusing local names and some needless verbosity. In `GetLayerIndices`, the instance reference is a lowercase `instancereference`, and its definition goes through a short-lived `id_def` local. In the node-writing loop, each node reference is called `gltfLayer` even though it is not a layer. Material alpha assignments wrap the enum value in an explicit `Nullable` constructor. I want these tidied so the code reads clearly and names match what they hold. Export output must stay exactly the same, because this is a readability cleanup only.

In `GetLayerIndices`, an object that is a `ComparableInstanceReference` is bound to `instancereference`. The code then pulls `InstanceObject.InstanceDefinition` into `id_def`, iterates `id_def.GetObjects()` as `idefObject`, and yields each object's `Attributes.LayerIndex`. I'll rename the pattern variable to `instanceReference` and iterate the definition's objects directly as `definitionObject`. The `id_def` local is used once, so dropping it removes a name without changing the order of evaluation. The method still yields the same indices, lazily, because the `yield` structure stays.

Later, the loop over `nodeReferences` names its variable `gltfLayer`. That is misleading, because the code reads `LayerIndex` and `GltfGeometryIndex` from it, and a separate `gltfLayerIndex` is computed right next to it from `gltfLayerIndices`. Having both `gltfLayer` and `gltfLayerIndex` in one block invites confusion. `nodeReference` matches the collection name. The rename has to reach every use inside the nested scene loop: the `SceneLayer` key lookup and the `Mesh` assignment on the new node. I can see nothing else in that loop that refers to it.

For the material, `AlphaMode` is set in two places, once when the base colour alpha is below 1 and once when the texture has transparency. Both use `new Nullable<Material.MaterialAlphaMode>(...)`. Assigning the enum value directly converts implicitly to the nullable property, so the result is identical and shorter. I'm not adding a helper for the two spots; they are one-liners under different conditions.

The same cleanup runs through sibling files with matching renames: `geometryByObject`, `parser`, `visibilityState`, `mayHaveAlpha`, `jpgEncoder` and `material`. Nothing else has to change for this file, since all the names are local. A test should pin down behaviour. Export a document with block instances spread over several layers and several scenes, plus materials that are transparent by alpha and by texture. Then compare the emitted glTF before and after: node meshes, layer parents and alpha modes should match byte for byte.